When the curve XML has a missing or unreadable Camera element, the loader ends up with an empty, zeroed camera setup instead of the intended default camera settings. Separately, the per-curve widths loaded from the file never appear on the drawn lines. Both should work.

The caller wraps `createCameraPackage` in a try/catch whose catch branch applies default camera settings. However, `createCameraPackage` catches every exception itself, logs "Unable to fetch camera information from xml", and returns `default(CameraPackage)`. That means the caller's fallback almost never runs, and the rest of the loader gets a zeroed package. `CameraPackage` is probably a struct, since `default` is used, so there is no null value the caller could check for. The simplest fix is to keep the log and rethrow with a bare `throw;`, which also keeps the stack trace, so the caller's existing defaults apply. The comment above the call has to change to match. The error may now be logged twice, once in each catch, which I should look at.

For the lines, `SetColorsSmooth(lineColors)` is applied but `line_widths` is never passed to the line, so every curve draws at a uniform width. I'll call `SetWidths(line_widths)` next to the colour call. I still need to check that the array length matches what `SetWidths` expects for this line type. Tests should cover a file with a bad or missing Camera element (it should get the defaults) and a curve whose widths vary along its length.